Many methods in this class, and in many similar classes across the codebase, end by putting the result into a throwaway local and then returning that local on the next line. Examples are `var_MemberwiseClone`, `var_jloToString`, and one-letter names like `y`, `o`, `q`, `gw` and `d` that are simply copies of `v` or `e`. This adds noise, makes the methods harder to read, and hides what each one returns. The methods should return the expression directly. The behaviour of every method, including its return values and side effects, must stay exactly the same.

In this file, each checker method in `UserdefRelsExtractor` builds up a `UserdefRelDescArray` in a local such as `v` or `e`. It then copies that value into a second local and returns the copy. The same thing happens with single calls: `checkUserDefRelsInIterGroupExpr` stores the result of `checkUserDefRelsInValueExpr` in a local named `expr` just to return it. The same happens with the `desc.put(x)` result in the indexed-columns helper, and with the `base.MemberwiseClone()` and `ObjectImpl.jloToString(this)` calls at the end of the class. None of these temporaries is read anywhere except the `return` that follows it, so they carry no meaning.

My plan is to collapse each of these pairs into a single `return` of the expression or the existing accumulator. I am deliberately not touching the `var_add` pattern inside the loops, and I am leaving the `ObjectImpl.clone(this)` call and stray `;` in `MemberwiseClone` alone. Keeping `ObjectImpl.clone(this)` matters because it is a call made for its effect before `base.MemberwiseClone()`, and dropping it could change behaviour. Because every change here is a pure return-through-a-copy, the order of evaluation is unchanged: each call still runs exactly once, at the same point. The `throw Err.errM(...)` branches also stay as they are.

The same cleanup needs to be applied to the sibling classes. That covers the XML index builder, the string-or-null converters, the formatter classes, and the XLS helpers, which all share similar `MemberwiseClone`/`ToString` tails and similar single-use temporaries. There is nothing new to test here. The existing tests for user-defined relation extraction should still pass unchanged. If coverage is thin, a test should check that the extractor returns the same concatenated `UserdefRelDescArray` for a query that has variables, sort order and grouping.